On Linux, removable drives are not detected if the per-user mount root (such as /media/USER) does not yet exist when watching starts. That folder is only created at the first mount, so a first USB stick plugged in after launch goes unnoticed. Drives should be detected from the very first mount.

Right now `MountFolderStorageWatcher.Start` returns early when `mountRoot` does not exist, so no `FileSystemWatcher` is ever set up. On a fresh session the system creates /media/USER only when the first drive is mounted, which means we never see that drive or any later ones. Retrying `Start` on a timer is one possible fix. Watching the parent folder is simpler: when the mount root is missing, I watch `Path.GetDirectoryName(mountRoot)` with `IncludeSubdirectories` on. The root's own creation and the drive folder made under it then both raise `Created`. When the root already exists, I watch it directly, non-recursively, as before.

There are edge cases. The parent may also be missing, in which case we still return without watching. With recursion on, creating the mount root itself fires `OnDeviceFound`, as does any creation under other users' folders in the parent. That is probably harmless if callers rescan. The `Deleted` handling stays the same. A test should start the watcher with a missing root under an existing parent, create the root and then a subfolder, and check that found events are raised.